The rate-game upsell is meant to appear once the player has played for a set amount of time, but actual time spent in runs is never added to the player's statistics, so the total play time never moves. Each run's in-game time should count toward the player's lifetime play total, so time-based prompts fire when they should.

Right now RunStatTracker's Update only records the attempt distance and the highest zone reached while a run is active. OnShipCrashed bumps GameStatistics.GameCount and updates the best distances, but nothing contributes to GameStatistics.TotalPlayTime. So anything keyed on total play time, such as the PlayTimeBeforeRateGameUpsell threshold, only changes if something else edits the profile. My plan is to accumulate Time.deltaTime in a private field during the same per-frame block that tracks distance, so only active run time counts. At crash I add that to TotalPlayTime and reset the field to zero, which keeps retries from double-counting. Committing once at crash, rather than writing the profile every frame, matches how GameCount is handled.

For testing, the ads test should start a real run, let frames pass, force a crash, and check that TotalPlayTime rose within a small tolerance (1001 to 1003 from a prior 1000). It should then confirm that LastTimeRateGameWasSeen equals the recorded total once the rate popup shows.